In the probe's USB driver preparation step, the result of preparing the driver goes into a throwaway local variable before being copied into LastDriverSetup. The assignment should be direct so the code reads cleanly. Behavior and logging must stay exactly as they are.

Right now the try block awaits PrepareUsbDriverAsync with the allowReplacement flag and the cancellation token, using ConfigureAwait(false). It stores the outcome in a local called result, copies that into this.LastDriverSetup, and then logs this.LastDriverSetup in the "USB preparation complete" debug message. The local is never used for anything else, so the extra step adds noise and nothing more. This fits the wider cleanup happening alongside it: redundant locals, null-conditionals and type spellings are being tidied elsewhere in the project.

Assigning the awaited value straight to LastDriverSetup keeps the same order of events. The property is set only after the await completes successfully. If PrepareUsbDriverAsync throws or is cancelled, the assignment is skipped just as before and the existing catch handles the exception. The log line already reads the property, so it does not need to change. No new test is needed beyond checking that LastDriverSetup still holds the prepared result after a successful call.